The settings file holds only one set of server addresses (WebURL, InfoURL, PageURL), and the client uses it whatever server type is picked. Choosing a different server on the server choice screen therefore has no effect: the client keeps talking to the same web, info and page URLs. Each server type should have its own set of addresses in GameConfig.json, and the client should use the set that matches the currently selected type. Switching the type at runtime should take effect on the next lookup, without a restart. The player's own server address should still override scheme, host and port as it does today.

Today getServerInfo caches one ServerInfo and rebuilds it only when it is null or when Player.Settings.ServerAddress differs from the cached s_Address. load reads WebURL, InfoURL and PageURL straight off the root of the JSON, so the public static ServerType field has no effect on the addresses. The comment on that field even says so: one set of addresses is used whatever the server type. That is why picking another server type changes nothing.

I plan to nest the three URLs under a Servers object with one entry per server type, keyed by the name of the eServerType value, and have load pick the entry matching ServerType.ToString(). Language, ClientVersion and the SmartFox host and port stay at the root, since nothing asks for them to differ by type. The other way to handle it would be an extra step, run when the choice screen sets ServerType, that reloads the addresses. But the cache already has a staleness check for the address, so I extend that check: I keep the last-loaded type in a private s_ServerType and reload when it no longer matches ServerType. The screen then only needs to assign the field, and the next getServerInfo picks up the change.

Edge cases: s_ServerType starts at its default value, but the null check forces the first load, so the starting value does not matter. If the JSON has no entry for the chosen type, GetProperty throws. I still need to see how load's surrounding error handling treats that. GameConfig.json itself has to be reshaped with a Servers section covering every eServerType name, or lookups fail. The class summary and the ServerType comment need updating. A test should check that changing ServerType between two getServerInfo calls returns that type's URLs, and that the player address override still applies afterward.